The domino board code is hard to follow because several local variables have names that say nothing about what they hold: the loop index over the tile text, the per-arm display list, the two lists of tiles collected from the field, the slot being searched when a tile is placed, and the seat's hand. Anyone tracing how tiles are laid out or placed must work out each one by hand. I want these locals renamed to describe their role, with no change at all to how the game behaves.

The class reads the tile list from the server, lays the field out as rows of four arms, and later places tiles onto it. Several locals carry names that hide their meaning. In the tile-parsing loop the index is `bdti`, though it is an ordinary stride-two index into `bonesDisplayText` starting at 1. In the layout loop `deckdis` holds the display list for arm `j`, after the swap of arms 1 and 2. In the cross-tile code `boner1` and `bonem1` collect the non-placeholder tiles at offsets `i` and `i+2` of each four-slot row, which per the comment are arms 1 and 3. In the placement code `tx1` walks the slots of one arm in steps of four looking for a placeholder, and `xbh` is the hand of the seat in the closing loop.

None of this is a behaviour problem. The issue is that the comments already explain the logic, yet the names do not match that explanation, so a reader keeps mapping `boner1` to "arm 1" and `bonem1` to "arm 3" in their head. Clearer names make the existing comments and the code line up.

I pick names that repeat what the comments say. `arm1Bones` and `arm3Bones` follow the "arms 1 and 3" wording and the `i` / `i+2` offsets, and they make the two `place` branches easy to compare: one walks arm 1 backwards and flips each tile, then walks arm 3 forwards; the other does the reverse. `display` fits `displays[j]`. `slot` fits the index passed to `m_field.boneAt` and `bone.move`. `hand` fits `m_hand`. For the parsing loop I use plain `i`, since it is just an index and the comment above it already explains the pairing.

The main risk in a rename like this is a name clash. C# refuses a local that shadows another local in an enclosing scope, so before using `i` in the parsing loop I need to check that no `i` is already declared in that method around the loop; the layout loop's outer `i` sits in a different block, so it is probably unrelated, but I will confirm. In the same way, `display`, `hand` and `slot` must not clash with other locals in their methods. If they match a field name they would only hide it inside that scope, which does no harm here, but I still want to check so the code stays clear. `display` sits inside the loop over `j`, `slot` is declared before its `for` and used only inside the placeholder search, and `hand` lives inside the `foreach`, so each scope is small.

I keep every expression the same: the stride of two, the offsets of four, the `< 10` and `> 10` id checks, the digit swap `m_id % 10 * 10 + m_id / 10`, the swap of arms 1 and 2, and the `break` after a move. I rename each variable everywhere it is used in its scope, so that no old name remains and nothing points at the wrong variable. No other file refers to these locals, so nothing outside this file needs to change.

For checking, the main test is that the project builds, since that catches a missed use or a clash. After that, the field layout built from a server tile list should match the layout from before the rename, including the placeholder tiles in short arms. Placing a tile on each arm, both in row 0 and in a later row, should put it in the same slot with the same orientation, and a seat with an empty hand should still light up blue.